In the options menu, confirming the Fast Graphics toggle through its popup turns the setting on or off and saves it, but the checkbox keeps showing the old state. The checkbox should show checkmark or cross to match the saved setting once the popup is answered.

The FastGraphics case in ToggleButtonHandler leaves the setting alone on tap and only opens a confirmation popup. The Yes callbacks set PlayerAnalytics.FastGraphicsMode, save analytics, refresh the camera and show a message. The No callbacks only log. Unlike the other toggles, nothing in this path updates the checkbox sprite afterwards, so it stays stale until something else redraws it. The direct fix is to call UpdateCheckboxState in both Yes callbacks right after saving. Updating the sprite on tap would be wrong, because the tap can still be cancelled with No. The No path does not need a sprite update since nothing changes. I will also fix the comment so it says the Yes callbacks refresh the sprite.

To test this, Scene.Look needs to expose the checkbox state. I am adding the CheckCrossSprite sprite name after each ToggleButtonHandler's name. The test opens OptionsMenu, taps ToggleFastGraphics and answers Yes, then expects "checkmark". It dismisses the follow-up message with a second Yes. It then taps again, answers Yes, and expects "cross". The extra Yes assumes the enabled message has to be dismissed first, which probably deserves a check.